Initializing Python from several instances at the same time is not safe. The code that checks whether the Python runtime is already set up does not guard that check, so two instances created together can both run the whole setup. The environment variables get changed twice and the engine start-up runs more than once, which can fail or leave the process in a bad state. Concurrent callers should be able to create instances freely. The runtime should be set up exactly once per process, and every caller should find it ready afterwards.

Today InitializePython reads the static PythonConfiguration.IsPythonRuntimeInitialized and, if it is false, does all of the setup. It validates LocationOfPythonDLLInTheDisk. It prepends the virtual environment's Scripts folder to PATH and sets VIRTUAL_ENV, PYTHONHOME and PYTHONPATH for the process. It points Runtime.PythonDLL at the configured DLL and extends PythonEngine.PythonPath. Then it calls PythonEngine.Initialize, sets the flag, and calls PythonEngine.BeginAllowThreads. The comment above the check already admits the problem: the flag is not locked, so two instances created at the same moment can both see false and both go through the setup.

The cause is a plain check-then-act race on shared state. Everything inside that branch is process-wide: the environment variables, the DLL location, and the embedded interpreter itself. If two threads interleave, PATH can get the Scripts folder twice, PythonPath gets the site-packages segment appended twice, and Initialize and BeginAllowThreads can run twice. BeginAllowThreads gives up the GIL from the calling thread, so running it from a second thread that never held the GIL is not something I want to depend on.

I want the check and the whole setup to be one critical section. The flag is static and the engine is per-process, so the guard also has to be static. A lock object on the instance would only stop one instance from racing itself and would do nothing between instances, so I add a private static readonly-style object and wrap the existing check and body in a lock on it. I considered double-checked locking, reading the flag once outside the lock and again inside. The flag is a plain static and probably not volatile, and this method runs rarely, usually once per instance. Taking an uncontended lock each time costs little, so a single check inside the lock is simpler and easier to reason about. The body itself stays as it is, only indented one level further, and the old comment about the missing lock becomes one that says the lock serializes concurrent instances.

For edge cases, exceptions thrown inside the lock are fine because the lock statement releases the monitor on the way out. If the DLL location is missing, or the path setup throws "Check your python path.", the flag stays false, so a later caller retries instead of assuming success. If PythonEngine.Initialize throws, the flag is likewise never set. Callers that block on the lock while another thread initializes will, once they get in, see the flag as true and return without doing anything. That is exactly the "ready afterwards" behaviour I want.

Anything else that reads or writes IsPythonRuntimeInitialized outside this method would bypass the lock. I still need to look for such places, and for any shutdown path that resets the flag, so that it uses the same lock. Other spots in the project are being tightened at the same time. The TimeProgress tick increment gains a lock, and the tracker's Dispose now removes the disposed timer. Those are separate fixes, not dependencies of this one.

A test should create many instances in parallel, for example with Parallel.For, each calling InitializePython with the same virtual environment path. It should then check that no call throws, that the flag is true, and that PATH contains the Scripts folder only once, which shows the body ran a single time. A second test should start with an empty LocationOfPythonDLLInTheDisk, check that every concurrent caller gets the missing-runtime exception, and confirm the flag is still false afterwards.